The employee edit screen no longer builds against the updated shared Yummy libraries. Those libraries renamed several members this view model relies on: the working holiday visa tax type, the fields of the card print options, and the named parameters of the organisation employee record. The `Yummy.Reporter.Models` namespace it imports also appears to be gone. The screen should compile again and behave as it did. It still needs to flag working holiday visa workers, print ID cards with the right details, and save employees with every field in place. Nothing about the screen's behaviour should change.

Today the view model reads `TaxTableType.TAX_TABLE_TYPE_WORKING_HOLIDAY_VISA` to decide `IsWorkingHolidayVisa`. It builds `EmployeeCardVM` from the card print options through `cpo.backImage`, `cpo.footerText`, `cpo.footerText2` and `cpo.idBackSrc`. It constructs `OrgEmployeeDto` with PascalCase named arguments, from `WorkerId:` through to `FlexEnabled:`. All of these were names in the shared Yummy assemblies. Those assemblies have been reworked, and the same pass touches other screens the same way: `Contractor` now takes `id:`, `ownerId:` and `employerId:`, and quarters expose `Start` and `End`. So this file fails on names that no longer exist, not on any logic fault.

The cause is the API rename, so I'll follow the library rather than add shims or aliases on our side. The tax constant becomes `TaxTableType.WorkingHolidayMaker`, and the comparison against the selected item's `TaxType` stays as it is. The card options now expose `contractorName`, `recruiterName`, `farmName` and `employerName`. I'll pass them into the two `EmployeeCardVM` constructions, the preview and the print path, in the same argument slots the old fields used. I still need to confirm `EmployeeCardVM`'s parameter order lines up with that meaning. The move from image and footer names to contractor, recruiter, farm and employer names suggests the card's text and branding now arrive as names, not image sources. A slot mix-up would compile cleanly and print the wrong text, so that check matters. `idCardImage`, `PassportNumber` and `workerFarms` stay where they are.

For `OrgEmployeeDto`, the parameters are now camelCase. I'll keep named arguments rather than switch to positional ones. With more than fifty parameters, many of them strings or nullable booleans of the same type, positional calls would invite silent transpositions. Named arguments keep each value tied to its meaning. Most renames are a plain change of case, but one is not: `PersonTitle:` becomes `title:`. I'll check each name against the new signature rather than assume a mechanical lowercasing. The values on the right-hand side stay the same, including `DateTimeOffset.Now` for `modified`, the trimmed strings, and the `LastWorked!` suppression.

The `using Yummy.Reporter.Models;` import probably has to go, since that namespace looks to be dropped or folded elsewhere. `Yummy.Reporter` itself is still imported. I'll confirm that every reporter type this file uses still resolves without the removed namespace.

Some edge cases deserve attention. `IsWorkingHolidayVisa` still uses a null-conditional on `CurrentItem`, so no selection still yields false. The contractor fallback `ContractorsCV.CurrentItem as Contractor ?? currentContractor` is unchanged. The PascalCase names were probably the old record's property names, so other code may read DTO properties by those names. I'll search the rest of the project for uses of the old member names, and for the old card option fields and tax constant in other view models and XAML bindings. Bindings would fail only at runtime, so the compiler won't catch them.

For tests, I want a round trip through the employee-building method. Set every view model property to a distinct value, build the DTO, and assert each DTO property carries the matching value, with the title in particular. Another test should pin `IsWorkingHolidayVisa` true only when the selected tax type is the working holiday maker type, and false otherwise or when nothing is selected. A card test should check that the contractor, recruiter, farm and employer names from the print options reach the matching `EmployeeCardVM` properties, for both passport-style and portrait workers.